The administrator-password test assumes a fresh installation accepts an empty string as the old password. The client programs actually send the SHA-1 of the password, so the initial stored value is the hash of an empty password. The test should reflect that, so it checks the real first-login flow.

The AdminPasswordChangesOnlyWithTheOldOne test starts by asserting that CheckAdminPassword("") is true on a fresh installation. It then changes the password with an OldPassword of "". The programs never send a plain password, though; they send its SHA-1 hex digest. So the default the service starts from is probably the digest of the empty string, da39a3ee5e6b4b0d3255bfef95601890afd80709, not "". I am changing nothing in the service itself, only the expectation, so the service's current default still needs a quick look to confirm it really holds that digest.

I will put the digest in a local constant with a comment explaining where it comes from. Both the initial check and the first SetAdminPassword call will use it, so the two cannot drift apart. The rest of the test can keep using plain strings like "s3cret" and "wrong", because the service just compares what it is given. The test should still pin down three things: the fresh default is accepted, a wrong old password gives "passwords don't match", and the new password takes effect afterwards.